Converting a gem to gold in the gold conversion popup only changes the player's local copy: the gem count drops and the gold rises on the device, and the server is never told. When the account is loaded again from the server, the gem comes back, so local state and server state drift apart. The conversion should go through the server, and the gold should be granted only once the server has spent the gem. The gem spend and the gold earned should also reach analytics. Separately, quitting a battle should stop reporting a failed mission on top of the exit.

Today the convert button's callback in ShowConvertGoldPopup works entirely on the client. If player.premium_currency is above zero, it decrements it, adds GameConstant.GOLD_PER_GEM to resources["resource1"], and marks the player dirty. The server decides how many gems an account holds, and the server tests show gem counts surviving a restart, so a gem spent this way is probably restored at the next login. I will have the server spend the gem through a new GameServerService call alongside ClaimGem. The popup will run a coroutine with this.StartTask, wait on the HttpTask's UntilDone, and act only if the response IsSuccess.

On success I add the gold and set IsDirty, but I no longer decrement premium_currency myself. I expect the server's response to carry the new gem count into the player, as the gacha summon flow relies on when it compares gems before and after. That still needs a check, or the count will look stale until the next sync. I also drop the local "more than zero gems" guard and let the server refuse. A refusal or a network failure then grants nothing. Once the call succeeds I record the spend (SPEND_EVENT.GOLD with PREMIUM_CURRENCY, 1), TrackGemWithCount("Convert", 1), and the gold earned. This follows the tracking the gacha popup is gaining.

In the battle-quit path I keep trackMissionExit with victory false and remove trackMissionFailed. Probably the exit event already covers an abandoned mission, and sending both counts it twice. A test should show that a successful conversion lowers the server's gem count and adds exactly GOLD_PER_GEM gold once. It should also show that a failed request leaves both gold and gems unchanged.